The recording timer in the music/record user control keeps its elapsed seconds in a private field called `i`. The name tells a reader nothing, and it looks like a loop index that could clash with or be mistaken for one. Please give this counter a descriptive name, so the recording-time logic is easy to follow and maintain. Behaviour should stay exactly the same.

The control keeps a private int `i`, commented as the recording timer's time. It is reset to 0 when recording starts, next to `RecordTimer.Start()`. It is incremented in `RecordTimer_Elapsed`, where `new DateTime(i * 10000000L).ToString("mm:ss")` turns it into the label text. A one-letter field at class scope is easy to misread as a loop variable, and a local `i` in some method could silently shadow it. So I'm renaming it to `recordSeconds`, which says what it counts and in what unit. The explanatory comment in the elapsed handler also mentions `i = 75`, so I'm updating it to use the new name.

This is a pure rename. The reset, the increment and the tick conversion stay the same, and so do the existing quirks: the "mm" display still wraps to 00 after 59:59, and the increment still runs on the timer thread. I still need to search the file for any other use of `i` that refers to this field, and not to some local, before renaming. The field is private, so nothing outside this class can depend on it. No new test is needed. A quick check that the label still reads "01:15" after 75 ticks would confirm nothing changed.